The eccentricity substitution method lives on the certificate's Eccentricity run. The same run also holds the substitution method chosen for the test selection, so the eccentricity screen's choice and the run-level choice collide, and one can overwrite the other. The eccentricity screen should keep its own saved substitution method, so that each setting survives save and restore.

In this view model, when the current test uses the substitution method and has one picked, I write its value into CurrentCertificate.Eccentricity.SubstitutionMethod. After the focus handler is hooked up, I read that same property back to restore the test's SubstitutionMethod from SubstitutionOptions, but only when the test has none yet. The eccentricity test view model does the same thing on load and on save. The trouble is that Eccentricity.SubstitutionMethod is the run's value, which belongs to the test selection. So the eccentricity screen's choice and the selection's choice share one slot.

The eccentricity test model is getting its own nullable SubstitutionMethod. I am moving every eccentricity read and write onto Eccentricity.Test.SubstitutionMethod. I leave UseSubstitutionMethod on the run, because the test view model still reads and writes it there. The edge cases to keep are the existing guards: nothing is written when the test has no method, and the saved value is not restored over a choice already made on the test. Other places that read the run-level value still need a look. A test should check that saving an eccentricity method leaves the run's SubstitutionMethod untouched and that reopening the screen restores it.